The main reader window has little automated coverage beyond its earlier tests. Sensor reads, stopping a read after an idle time, the periodic grid clear, the grid helpers (copy cell, tag encoding, hub-port detail, clear) and the session and debug log files with live reader events are all untested, so regressions there go unnoticed. The tag-read beep also goes through winmm's PlaySound directly, which can fail on hosts where that function is missing. The beep should play on any host without blocking reads, and these behaviours should be covered by tests that run against the simulated reader.

When the sound option is on, the read loop now calls PlaySound("SystemExclamation", IntPtr.Zero, 131073) through winmm. The flags combine SND_FILENAME and SND_ASYNC, so the name is treated as a file name and plays without blocking, and a 120 ms sleep follows to space the beeps. This depends on winmm exporting PlaySound. On a host where it does not, the call probably throws at the point of invocation, inside the read path, and the sound option then breaks the read instead of just making noise. I want the new tests to drive reads freely, so that failure must go.

I will switch to System.Media.SystemSounds.Exclamation.Play(). It plays the system exclamation sound, does not block, and needs no native entry point in our own code. Catching the failure around PlaySound would also work, but the host would still be silent and the odd flag constant would stay. The Thread.Sleep(120) after the beep stays as it is, and I will reword the comment so it no longer describes the flag value. The PlaySound declaration may be left unused afterwards, so that needs a look.

For the tests, I start with sensor reads. Each read handler should move readerState to Read, make its column visible, and fill three rows from the simulated reader within 5000 ms, before StopInventory ends it. The column differs by read: Humidity, CtesiusLTU27, CtesiusLTU31 (used by two reads), Nvm2d (also two) and EPC for ReadQuanrayMode. I pass the handler name as the assertion message so a failure names the read.

Next come the idle-time stop and the clear interval. The stop watcher normally starts when the window loads, so I call StartWorkerOnce myself and give it a moment to start. With stopOnTimeoutCheck set and 800 in numericTextBox, SendInventory should end with readerState back at Connected within 4000 ms, and the INV_LANG_004 tip should show. Then, with the timeout off and clearCheck set to a 1000 interval, the grid should reach three rows, drop to zero and fill to three again. Seeing it refill is what proves the clear does not stop the read.

The grid helpers test covers four things. CopySelectedCell should put the selected EPC on the clipboard. Clicking the third encoding item should leave only that item checked and set tagEncoding to 2. Two logs of one tag on antenna 1 through child ports 2 and 3 should make the hub detail dialog, opened by double-clicking the 分组1 header, show two cells holding 1. Finally clearCtxTls_Click should empty both the grid rows and dicTagViewRow, since a stale dictionary entry would misroute later reads.

The last test covers the log files and live events. I delete session.log and run.log under RootPath first, turn on logCheck and gpiLogCheckBox, run Init, and enable antenna status reporting with MsgBaseLogOnOff, after which antenna 1's checkbox text should turn green during a read. I then feed a cache request, an MCU temperature of 2534 (shown as "25.34℃"), an IO key, an N-transport byte 0xAB and a GPI-all state of 5 (shown as 101). Each expected line must reach both logControl and run.log, and the session log must hold more than three lines. The form may still be reading when the test ends, so I release it with Ui.Release in a finally block and dispose it there rather than relying on a using block.